Reading from the serial port at a nonzero offset does not work: the buffer is only as large as the count requested, so the read has no room once an offset is given. I want offset reads to land after the skipped positions, as the pointer overload does, and tests that cover this.

Right now CSerialPort.Read allocates cData as nCount chars and then calls mSerialPort.Read(cData, nOffset, min(nCount, BytesToRead)). Any nOffset above zero leaves less room than the count asks for, and the old comment only warns about it. Sizing the buffer to nCount + nOffset lets the read land after the first nOffset positions. strData is still built from nOffset for read_cnt chars, so the caller gets only the bytes that were read. This is better than making callers pass zero. Alongside this, CCommDevice's send path now reattaches its handler in a finally block. EnableDataReceived(1) now removes the handler before adding it, so calling it twice no longer delivers data twice.

The existing DataReceived test should call device.EnableDataReceived(1) before connecting, so forwarding is turned on explicitly rather than assumed. Because of the remove-then-add, this cannot double up if forwarding is already on. For the new test, I open a CSerialPort against a StandInDevice(7, "jti") and write "#revsoft\r". Read(ref results, 2, 5, 2000) should return 5, and results should equal "1.00\r". That shows an offset of 2 with a count of 5 works and that the string holds only the read bytes.